The career standings loop clears and highlights each row through throwaway local aliases of the points label, `label` and `label2`. Only the indexed array is needed, so the aliases just add noise. The loop should read directly off the arrays, with the same on-screen result.

In the loop over `list`, each row gets both of its labels reset to an empty string. Then the player's row gets both labels set to the "[f8f069]" colour tag. For `labels` this goes straight through the array, but for `labelsPts` it goes through short-lived locals, `label` and then `label2`, each assigned from `labelsPts[i]` and used exactly once. The two arrays look handled differently when they aren't, and the second local exists only because of the first. I'll write to `labelsPts[i].text` directly in both places, the same way `labels[i].text` is already written. The alternative would be to pull `labels[i]` into a local as well, but that means keeping two names alive across the branch for no gain.

Behaviour shouldn't change. The order of assignments stays the same: clear both, then tag the player row, then the existing `+=` appends. Any test or check should confirm that the player's row still starts with the colour tag and that other rows start empty before their rank and name text.